Several metadata and query paths in the connection layer give wrong results or fail. The Firebird provider sends MySQL-only commands (SHOW DATABASES, SHOW tables, USE), and its login list runs the database query. The MySQL column list mixes in columns from same-named tables in other schemas and can overflow on very long text columns. Per-column details carry over from the previous column when a value is NULL. Tables with reserved-word names such as `order` cannot be opened. Repeated inserts on SQL Server can fail. Each provider should return correct, isolated metadata, and real errors should surface.

For Firebird, every metadata constant is a copy of the MySQL text. c_FIREBIRD_DATABASE_COMMAND and c_FIREBIRD_LOGINS_COMMAND are both "SHOW DATABASES", and the table constant is "SHOW tables". Firebird has neither statement. The table listing also puts "USE <db>; " in front of the query, and Firebird has no USE because a connection is already bound to one database file. I will point each constant at the monitoring and system tables: MON$DATABASE for the database name, RDB$RELATIONS filtered to non-system, non-view relations for tables, and SEC$USERS for users. I will TRIM the table and user names because Firebird pads CHAR columns. The table query runs on its own, with no USE prefix. The login method currently loads c_FIREBIRD_DATABASE_COMMAND, so it must switch to the logins constant, or the new constant would never be used.

The MySQL column query filters INFORMATION_SCHEMA.COLUMNS by table_name only. Two schemas with a table of the same name therefore produce a merged column list. I will add a table_schema condition bound through an @schema parameter set to p_DatabaseName, rather than pasting the name into the string. character_maximum_length and character_octet_length can exceed int for LONGTEXT-style columns, so GetInt32 is the wrong read. I will read Int64 and clamp to int.MaxValue, because the column model keeps these as int and changing that type would spread into other code.

In both the MSSQL and MySQL reader loops, maxCharacterLenght, maxOctetLenght, numericPrecision, numericScale, characterSet and collation are only assigned when the field is not NULL. A NULL field probably leaves the previous column's value in place. I will reset them at the top of each iteration to -1 and empty strings. On the MSSQL side, GetInt32(9) is called without a NULL check, so I will guard it the same way the other fields are guarded.

Opening a table builds "SELECT * FROM " + the raw name, which breaks on `order`. QuoteIdentifier already exists for USE statements and knows each provider's quoting. I will make it public so the table opener can quote the table name, and not write a second quoting helper. The doc comment needs updating to say it covers table names too.

For SQL Server inserts, mssqlpar is one shared SqlParameter. The code adds it whenever the current command's collection doesn't contain it. But a SqlParameter already owned by another command's collection probably throws when added again. I will clone it before adding it. I will also set SqlDbType.Int explicitly next to Size 4, so the output type doesn't depend on inference. In the finally blocks, Close is called on a connection that may never have been assigned if setup failed. That would replace the real exception with a NullReferenceException, so I will null-guard all three providers.

Tests should cover opening a table named `order` and reading its row back, and a MySQL column listing when the same table name exists in another schema. They should also cover a LONGTEXT column, a column with NULL length after one with a length, and repeated inserts returning identities on SQL Server. Firebird listings need a Firebird server to run against. The table-opener side also changes to use the quoted name and to report load errors, which the new refresh test exercises.